The column definitions in the report nodes use constructor argument names that no longer describe what they mean. "header" actually identifies the report column, "columnWidth" is simply the width, and "exportable" decides whether the column can be used in a report at all, not merely whether it is exported. Readers keep misreading these flags. The wanted outcome is that every node's column list uses names that match their meaning, with the same values and behaviour as before, and consistently across all the report nodes.

This node builds its column list as six named-argument constructor calls for the TIP responsible person: full name, id, email, work phone, mobile phone and first name. Only the full name is selected by default, with width 2.5 and a ReportListFilter. The rest are unselected, have width 1.0 and use a ReportStringFilter. All six pass header, columnWidth and exportable. The column type's constructor parameters are being renamed to column, width and usableInReport. Because these calls use named arguments, they stop compiling unless the argument names here change too. So I am renaming the arguments only. Every value, every filter and the order of the columns stay exactly as they are.

Another option is to keep the old parameter names as aliases, for example an extra constructor overload. I'd rather not. That would leave two vocabularies for one concept, and the misreading of "exportable" is the very thing I want gone. A clean rename across all the callers is simpler. The same edit applies to the TIP originator node, the personal tool owner node and the maintenance node. The maintenance node also has one-line calls that pass groupable and keepHashCode. I'll leave those names alone unless the constructor changes them too, which still needs a look. Other nodes that build columns probably need the same treatment, so I will search the project for any remaining header: or exportable: arguments.

Nothing changes at runtime, so the compiler is the main check. A useful test builds this node's column list and pins down the behaviour. It should check that there are six columns in the same order and that only the full name is selected. It should check that the widths are 2.5 and 1.0 and that every column is still usable in a report.